The bond and connection fee grids mark the same plain-text cells with different value type members depending on the form. One form uses Normal, another uses CS, and a helper uses String. The value type enum is being consolidated into a single plain-text kind, so these older members are going away and the forms need to follow. Every form that builds fee rows should describe its cells the same way, and the cell text, formatting and row grouping should stay exactly as they are now. The form must also keep compiling cleanly alongside the shared namespace changes.

The form builds one list of ValueObject entries per fee row. Each entry carries the row index, the column's KeyName, a ValueType and a DisplayText. Today every one of those entries is tagged ValueType.Normal. That covers account item id, item name, note, other, quantity, total capacity, max usage, unit, unit price, total, currency id, the IsBond, IsOld and IsAutoAdd flags, and the currency name that is appended afterwards. None of these cells is treated specially. They are all plain text that the grid shows, and the reload later groups them by RowIndex.

The trouble is that the same idea is spelled three ways across the codebase. This form uses Normal. A sibling fee form uses CS for the same columns. A helper that builds datasource items uses String. The enum is being folded into one plain-text member, Text, so the old names have to go everywhere at once. The ExtraPropertyLevel rename from NoPmc to Global in the helper is part of the same cleanup, but it does not touch this file.

The obvious fix is to change each Normal to Text in this form. I could instead add obsolete aliases to the enum so the old names keep working. That would leave the inconsistency in place, and the point of the change is one spelling. I'm also keeping the existing ValueType alias at the top of the file rather than writing out MelneDor.Domain.Enums.ValueType in full. The other form already uses the long form, and there is no reason to make this one longer. Alongside this I'm adding an alias that pins Action to System.Action. The same alias is going into the other changed files. Probably one of the imported namespaces now exposes or will expose its own Action type, which would make a bare Action ambiguous. Whether this file needs it right away still needs a look, but keeping it consistent with the other files does no harm.

The display text itself must not change. The total still goes through currency?.Format, falling back to the currency decimal format. The currency id is still interpolated. The boolean flags still use ToString. The currency cell still prefers model.Currency when it is non-empty, then currency?.Name, then model.Currency again. RowIndex stays the same index on every cell of a row, as the comment there requires, because the reload relies on that grouping. I also need to check that nothing downstream switches on ValueType.Normal or ValueType.CS and renders differently. If some consumer gave CS cells a distinct treatment, folding them into Text could change how the grid looks.

Beyond this file, every other reference to Normal, CS and String has to move to Text in the same change, or the build breaks once the members are removed. The visible ones are the sibling fee forms and the extra-property helper. The rest need a project-wide search.

A test should build a row from a sample model and assert that every ValueObject, including the appended currency entry, has ValueType.Text. It should check that the display strings match what the form produced before, especially the formatted total and the currency fallback when model.Currency is empty. It should also confirm that all cells share the row's index.